The main menu code no longer compiles against the current `PTemplateManager` API, and several sibling files have similar build breaks. The solution must build again. Template initialization should keep the same fixed slot codes and the same pre-pack label choice as before.

Right now the main menu calls `PTemplateManager.GetInstance().InitTemplate` with the template codes as separate arguments: "S0", "H0", "C0", a few more, then the pre-pack label, "M0" and "M100". The pre-pack label comes from a nested conditional. Per the comment, it takes the cloud value first, then the INI value, and "L100" when both are empty. `InitTemplate` probably expects a single string array now, not a `params` list, so the call fails to build.

I could make `InitTemplate` take `params` again. I'd rather wrap the existing arguments in an explicit array at this call site. That leaves the manager's signature alone for its other callers, and it matches the rest of this cleanup, which fixes callers rather than APIs. That cleanup includes renamed `INIType` keys, `GetInstance()` on `SysConfig` and `APICommonData`, fully qualified `StorePrinterBLL`, and `out` instead of `ref`.

The element order and the conditional must not change, because slot position probably maps to template type. A check should pin down that the build succeeds. It should also confirm that the templates receive the same ordered codes, with the label falling back to "L100" when both sources are empty.